When a lane header shrinks, its width or height is cut back from the wrong sub-headers. Sub-headers set to fit their content lose size, while those with a fixed size do not. The shrinkage should come from fixed-size sub-headers so that content-fitted headers keep showing their content.

Two places in the lanes layout code run the same backwards loop over subHeaders, from the last index to the first. They take the remaining amount, rest, off the last matching header's Width in one place and its Height in the other. Today the match is ResizeType.FitContent. That picks exactly the headers whose size should follow their content, so the shrink squeezes them below what they need. Headers marked ResizeType.Fixed are the ones whose size the layout owns, so they are the right ones to absorb the difference. I am changing the condition to ResizeType.Fixed in both the width path and the height path and leaving the rest of the loop alone.

Some edge cases need checking. If no sub-header is Fixed, nothing is adjusted. The clamping that follows adjustedWidth and adjustedHeight still needs a look for how it handles a negative result. Other files probably rely on the same meaning of ResizeType and should be checked too. A test should set up a mix of Fixed and FitContent sub-headers, shrink the parent in each direction, and check that only the last Fixed header changes size.